Three user-facing paths have no automated coverage. These are changing the sign-in password, saving the local document profile, and the old Office-based conversion when it cannot produce a file. A regression in any of them would go unnoticed. Each path writes to the database, the settings, or the disk, or reports an error to the user. The tests should check that a password change is stored and checks the current password, that a saved profile reaches both the database and the loaded settings, and that a failed conversion reports its own error and leaves no output.

LoginSecurity, ProfileEditor and DocumentExportService.LegacyConvert all run against the workspace database and settings that Workspace.Fresh rebuilds for each test. Fresh now also deletes signin.dpapi and its .previous copy, so every test starts with no password. The first test can therefore assert that HasPassword is false, that an empty current password is accepted for the first change, and that "abc" is refused with InvalidOperationException. After "gizli1" is set, user 1's kullanici_ek2 should start with "SK1". A wrong current password must fail with exactly "Mevcut şifre yanlış.", and the right one must allow the next change.

To read single database values I need a small scalar query helper. It follows the same connection and command pattern as the Execute helper in the window tests. I return a string so the comparisons stay simple.

For the profile editor I use Workspace.Closing to find the dialog titled "Yerel belge bilgileri". I fill text boxes 0, 5 and 8, which are name, city and IBAN, and press the button labelled "Kaydet". Relying on box order is fragile, but the fields have no stable names to look them up by, so index order is what I have. After saving, the city should be in kullanici_ek1. The settings should hold kullanici_ad, kullanici_sehir and kullanici_iban_no, which shows the editor reloads settings and does not only write rows.

For the legacy conversion I build a real .docx and call LegacyConvert with the "pdf" target. The test environment probably has no Office automation, so the call should end in its own failure branch. I check three things: a window titled Brand.ProductName is shown and closed, the call returns false, and no belge.pdf is created. I start `converted` at true so that a false result is a real outcome of the call, not the default value. With these checks, any change that swallows the error or leaves a partial file will fail the test.